Pressing the gunner's reload does not properly top up a turret's bullet magazine from the ammo crate sitting in its rack. The reload should fill the magazine from whatever ammunition the crate holds and take exactly that amount out of the crate. A crate in the rack that holds something other than ammunition, such as oxygen, should load nothing, and a short reload should still cost a round. Gunners rely on ammo racks to keep turrets firing, so reloads must move real rounds. The behaviour also needs a test so it stays correct.

The magazine is meant to reload from crates held in the sockets of its `CarryablesSocketProvider`, using the static `ConsumeResource` helper. That helper takes up to the wanted amount from the containers in a list of socket objects. But it returns the fraction it got, `taken / amountWanted`, a value from 0 to 1, not the number of units. Code that adds its result to the loaded rounds would load one round where it should load several. I want `ConsumeResource` to return the amount it took and its doc comment to say so. Any other caller that reads the result as a ratio would then be wrong, so I still need to search for every call site.

The reload also has to reach the magazine at all. The gunner's reload goes through the turret's `SendInput` as `WeaponActionType.AltSecondary`, and as far as I can tell `BulletMagazine` never registers itself as a weapon-action receiver. In `Init` I'll call `PlayerInputReciever.RegisterPlayerWeaponActionReciever(this)`, and in `OnDestroy` I'll unregister it, so a destroyed magazine is not left in the receiver list. There is a second fragile spot. `_sockets` is only filled once the socket coroutine has run, and a reload can come before that. So I'll start it as an empty list rather than null. I prefer these direct fixes to a special reload path in the test, because the test should cover the same input route a player uses.

On the test side, `MakeTurret` always gives the magazine its own freshly added, empty `CarryablesSocketProvider`, so no crate can ever be placed in it. I'll add an optional `ammoRack` parameter. When one is passed, the magazine uses it; otherwise it keeps making its own, so the existing tests are unchanged. The new theory builds a rack object with a `PhotonView`, a `CarryablesSocket` with a `Carrier`, and a provider listing that socket. It builds a `ResourceContainer` crate starting at 10 units of a given `ResourceType`. Both objects are created inactive and only switched on after they are set up. The test then builds the turret on that rack and puts the crate in the socket with `InsertImmediate`. It runs two frames, probably so the socket tracking picks the crate up, takes over the turret as the player, and sends the reload.

The magazine in `MakeTurret` holds at most 4 rounds and starts with 2 loaded. With a `SmallAmmo` crate, the test expects the magazine at 4 and the crate at 8. With an `Oxygen` crate, it expects the magazine to drop to 1 and the crate to stay at 10. That covers both the type filter and the round a short reload costs. The second case matters as much as the first. Without it, a reload that took from any container, or that loaded a fixed amount no matter what it got, could pass.

The test calls `Engine.Reset()` and `Rooms.JoinOfflineRoom()` first, so state from other tests does not leak in. Amounts are compared to two decimal places, since crate amounts are floats.